Several popup and content pages, including the username session-in-use prompt, declare their own named-element fields and their own InitializeComponent method in the code-behind, marked with the XAML build task's GeneratedCode attribute and a XamlFilePath attribute. These should come from the XAML itself. As it stands, every x:Name change in the markup needs a matching hand edit, and these pages behave differently from the project's other XAML pages. The goal is for each page's code-behind to hold only page behaviour. Element fields and loading should come from the XAML build, and the pages should look and behave exactly as they do now.

Right now UsernameSessionInUsePromptPage is a plain, non-partial class carrying a XamlFilePath attribute. It declares private fields MainFrame, MainGrid, Label1, Row3, Button3 and Button4, each tagged GeneratedCode for Xamarin.Forms.Build.Tasks.XamlG. Its private InitializeComponent calls LoadFromXaml for the type and then fills each field with NameScopeExtensions.FindByName. The constructor relies on that wiring: it sets Button3 and Button4 font sizes through Device.GetNamedSize, while a field initializer reads the display density into _density. VehicleSessionInUsePromptPage and WeighStationPage follow the same pattern. Several other pages are already partial but still carry the XamlFilePath attribute.

The cause is that these pages duplicate what the XAML build is meant to supply. A non-partial class cannot be joined by the build's companion declaration, so the fields and the loader must be kept up by hand. That also probably clashes with the project's normal XAML setup. My fix is to make the class partial and drop the hand-written fields, the InitializeComponent body and the XamlFilePath attribute, so the build provides them from the .xaml file. Keeping the FindByName lookups and only removing the attribute would still leave two sources of truth for element names, so I am not doing that. The constructor logic, including the font-size adjustments, and the _density field initializer stay as they are.

The main edge case is name matching. Every identifier the constructor uses, Button3 and Button4 here and ButtonContainer, Span1 and DecisionImage on the sibling pages, must exist as an x:Name in the markup with the type the code expects. For example, WeighStationPage's DecisionImage must still resolve to FFImageLoading's SvgCachedImage. I also need to check that each .xaml file is set up for the XAML build, and that its x:Class names the same namespace and class, or the partial half will never appear. Once GeneratedCode is gone, using directives such as System.CodeDom.Compiler may become unused. The same cleanup applies to stray usings in a couple of other files.

A test should construct each affected page with a page model and assert that the named elements are non-null and of the expected types. It should also check that the constructor's layout adjustments still apply, such as the small named font size on Button3 and Button4 when that branch runs, and the orientation and margin changes on the vehicle prompt.